The UI test helpers carry two copies of the same code: the routine that reads a message box's text and the routine that pumps the Windows Forms message loop for a given time. One copy sits in the click-and-collect-messages helper and another in FrontEndTests, where they are private. The copies can drift apart, and a fix to one would be missed in the other. The test code should have one shared copy of each helper, and every test should behave exactly as it does today.

This helper class has its own private MessageText, which finds the first non-null string field on the box that differs from the caption. It also has a public Pump, which calls Application.DoEvents and sleeps 10 ms in a loop until the requested time has passed. FrontEndTests contains matching MessageText and Pump methods, but both are private there, so this class cannot call them and ended up with copies. The duplication exists only because of that visibility.

I'll keep the FrontEndTests versions and make them internal, not public. Both classes are in the Tests.MelvaTec namespace and probably in the same test assembly, so internal is enough and keeps them off any public surface. Then I delete the copies here and call FrontEndTests.Pump and FrontEndTests.MessageText at the three call sites: the initialisation wait of 300 ms, the 50 ms loop that waits for a message or for done(), and the message collection when answer declines a modal form. After that nothing in this file uses System.Threading, so that using goes.

One thing to check is that this class's Pump was public. Anything outside the class that calls it would break, so I need to search the project for other callers before deleting it. I also need to confirm the FrontEndTests bodies match what is removed here, so behaviour stays the same. The existing UI tests that click items and collect message-box texts should pass unchanged. That is the check, since no new behaviour is being added.